When a gain control's value changes in the SigmaStudio controls plugin, the edit does not reach the stored gain plugin property that the view model loads from. Gain changes should update the stored per-channel gain so that the value survives a reload.

Today the GainClass branch fires only when the changed property name contains "alL". When it does, it looks up a PluginProperty keyed "plG" plus the channel index. The match string and the key are inconsistent with each other. The key is also not the name the view model loads the gain from, which is "_changeGain_" plus the index. So SingleOrDefault probably returns null, and the edit is silently dropped. I will match on "Gain" and build the key as "_changeGain_" + gainClass.Index, so a gain edit on channel 2 updates "_changeGain_2".

Branch order still matters. The first prefix contained in the name wins, and "Gain" is a fairly broad substring. The later branches for GainClass still need a look to confirm that none of their property names also contain "Gain", or they would become unreachable. A test should raise a Gain property change on a given channel and assert that the matching "_changeGain_N" property gets updated. It should also check that a missing property stays a no-op.